The advanced operations menu launcher no longer builds against the current core libraries. The business layer now hands back the accessible locations in a different form. Productions expose their ingredient details under a different member with a different option enum. The report helper has a simpler signature. On top of that, the launcher hard-depends on the booking pages, so the add-in cannot be built without the bookings feature.

I want the launcher to compile and behave as before against the current APIs. The booking-related menu actions should be included only in builds that ship bookings.

Today the launcher loads a list of operations and then narrows it to the locations the user may work with. It gets those locations as a List<Location> from BusinessDomain.GetAllLocationsWithOperationsAccess and filters on op.Location. That method now returns a HashSet<long> of location ids, so the filter has to compare against op.LocationId. The existing rule stays: an empty access set keeps every operation instead of dropping them all.

The duplicate check on productions reads Ingredients[0] with OperationDetailOption.HasDuplicate. Productions now carry their material details as DetailsMat, and the flag lives on OperationOption. I keep the same behaviour: only the first detail's flag decides whether the production is annulled and removed from the replay list. That check still assumes at least one detail exists, as it does now. OpenReport called PresentationDomain.CreateReport with three trailing nulls; the current overload takes just the sender. Adding a using alias that pins Item to Warehouse.Business.Entities.Item probably resolves an ambiguity with another Item type now in scope.

For bookings, I guard the bodies of the three page openers for BookingOperationPage, BookingPage and BookingSheetPage with a conditional compilation symbol, BOOKINGS, rather than removing them. That way the handler methods still exist for whatever wires them up. The other partial files of this class get the same guards around their booking helpers, choosers and context classes. One thing to check is whether the menu entries pointing at these handlers should also be hidden when bookings are off; otherwise they stay visible and do nothing.

Tests should cover three things. Filtering keeps only operations whose LocationId is in a non-empty access set and keeps everything when the set is empty. A production whose first material detail has HasDuplicate is annulled and dropped. The project builds both with and without the symbol.